The converter context type that carries document defaults, styles and shared state through the Word-to-layout conversion goes by an opaque name, LCD, that says nothing about its role. Table cell, paragraph, run and hyperlink conversion routines all take it as a parameter, and doc comments describe it as "the LCD instance." Readers have to trace it to understand what these signatures accept. The type should have a descriptive name, used the same way in every signature, call site and doc comment across the conversion code. Behaviour must not change.

Right now the table-cell conversion code passes an LCD object into almost every static helper. It goes to UG as the last argument when building a KWC cell, to each AI overload that builds a DGD from StyleTableCellProperties, TableCellProperties or TableStyleConditionalFormattingTableCellProperties, and to the private AddContent that lays out paragraphs, nested tables and SDT blocks inside a cell. In one place the code also calls the static LCD.W(document) while building the FJD spacer that fills excess height in a cell. The object is clearly the shared conversion context, because it exposes Defaults, styles and FlowDirection, but its name gives no hint of that.

The fix is a straight rename of the type to WordCore. I prefer that over adding a WordCore alias or a wrapper around LCD, because two names for one type would keep the confusion alive. Because nothing new is introduced, every parameter keeps its position and its local name. In this file that means B, E, I and converter stay as they are. Only the declared type and the one static call LCD.W change. The static W member keeps its name, so the spacer is built exactly as before.

The rename crosses files. The paragraph converter's UG and AI overloads, the run converter's UG and its AI overloads, and the hyperlink converter ZPC all take the same parameter and need the same edit. Their doc comments that say "The LCD instance" should become "The WordCore instance" so the documentation matches. The class declaration itself and its file also need renaming. I still need to search the project for any remaining LCD references, including other static calls like W, casts, and mentions in comments or suppression justifications, so that no stale name survives.

No test should change in meaning, since behaviour stays the same. The real check is that the solution compiles with no leftover references to LCD. Beyond that, the existing table and paragraph layout tests should pass unchanged, especially those covering cells whose content overflows, because that path goes through the spacer built from WordCore.W. If any test constructs the context directly, it has to use the new type name.